The query that loads a customer's "avaledore" invoices between two dates does not work reliably: its unqualified columns, `pk` at least, clash with columns of the joined tables. The result also lacks the product name, which these rows need so each line can be identified.

The query behind tblAvaledore joins factorHeader, factorBody and products, but it selects pk, date, time and code without saying which table they come from. Both factorHeader and products have a pk column, since the join condition uses both, so pk is ambiguous and the database should refuse the query. date, time and code may also exist in factorBody or products, but I still need to check. Each row also carries only unit and price data, with nothing that names the product.

I will qualify pk, date, time and code with factorHeader, because the WHERE clause already filters on factorHeader.date and these are invoice-header values. I will also add products.name as the last column. The other columns (unitpk, bigUnitQuantity, littleUnitQuantity, totalPrice3, uniqPrice) stay unqualified. If any of them also turns out to be ambiguous, it will need the same fix.

Adding a column at the end keeps the positions of the existing columns. Code that reads this table by column name, such as "pk", should still work, but I still need to check the code that reads tblAvaledore. A test should run this query for a customer that has avaledore invoices in the date range. It should confirm that there is no ambiguity error, that each row's pk is the header's pk, and that name holds the product name.